In the SCMII USI decoder, the interlock replies (FSP005 not-memorized/not-pending status and FSP005_InterlocksEnable) are passed to the bit-check helper as raw "&h0…" strings. The other SCM decoders convert the 32-bit words explicitly. Interlock flags should decode the same way across all variants. A word with the top bit set, i.e. interlock 31, must come out correct and never as a negative or overflowing value.

Today the SCMII decoder builds "&h0" plus eight hex characters, taken from position 6 for the not-memorized mask and position 14 for the not-pending mask. It hands that string straight to mod_Functions_CheckIfSpecificBitIsSet for bits 0 to 31. The InterlocksEnable case does the same with the word at position 6. The string-to-number step therefore happens implicitly, at the call boundary, in whatever way the helper's parameter type dictates. The SCMIII 7.0 and 7.1 decoders already convert explicitly with CLng. I am moving all three decoders to CULng. A full 32-bit word such as FFFFFFFF, or the 40-bit masks in 7.1, should be read as an unsigned value so the highest flag cannot make the mask negative.

I could copy the existing CLng pattern into SCMII, but that brings back the signed interpretation I want to avoid. Leaving the implicit conversion in place keeps SCMII dependent on late string coercion that the other decoders no longer use. An explicit CULng around the same "&h0"-padded substring is the smallest change. It keeps the character positions, the loop bounds and the bit-to-entry mapping exactly as they are. The call sites of the helper probably need a look, to confirm that its parameter accepts an unsigned value without narrowing.

Edge cases: a missing field still becomes "&h0" and so reads as 0, giving all False. A non-hex character makes CULng throw, as the 7.0 comment says CLng does, so a corrupted reply still raises an exception. A test should feed 80000000 and check that only entry 31 is set. It should also check that FFFFFFFF sets every entry and that an empty field clears them all.